The test helper that seeds SQLite databases for the back-end window tests only takes whole SQL statements. Every row ends up as a hand-built INSERT string, with the values pasted into quoted literals. That is noisy, it breaks when a value holds a quote, and NULLs have to be spelled out inside the text. The log, notice and file-upload tab tests should be able to state the insert once and pass each row's values as plain objects, null included. The seeded data and what the tests assert should stay exactly as they are now.

Today the helper Sql(db, params string[] statements) opens a connection, begins a transaction, runs each string as its own SQLiteCommand and then commits. The callers build those strings by interpolation. LogTab builds 120 INSERTs into Log in a loop and adds two more. NoticeTab concatenates a shared insert prefix with five tuple literals, writing NULL directly in the text. FileUploadTab loops 201 times over TBIEU101. Each call repeats the column list, and the values are wrapped in single quotes by hand.

The root problem is that values travel inside the SQL text. The current values have no quotes, so they happen to work. But the pattern is fragile, and null has to be written as a bare NULL while every other value gets quotes. Tests elsewhere in the project probably want the same helper for richer data, so it should accept data rather than text.

One option is to keep the string overload and add a second parameterised one. I would rather change the signature to Sql(db, string sql, params object[][] rows): one statement with @p0, @p1 and so on as placeholders, run once per row inside the same transaction. When no rows are given, it runs the statement once with no parameters. That keeps plain DDL or a one-off UPDATE a single-line call. Each value is bound with AddWithValue under the name "@p" plus its index, and a null value is turned into DBNull.Value. A fresh command per row is simpler than reusing one and clearing its parameters, and the single transaction keeps the 201-row insert cheap.

A few edge cases need care. The zero-rows check must use rows.Length == 0 to fall back to a single empty value array, so a caller passing no rows still executes the statement. Because the method takes params object[][], a caller can pass an already-built array, as FileUploadTab does with Enumerable.Range(...).Select(...).ToArray(). LogTab builds a List<object[]> and calls ToArray on it. In NoticeTab the rows contain a literal null inside new object[] { ... }. That is fine, since the array's element type is object, and the null becomes DBNull at bind time. Date strings like "yyyy-MM-dd HH:mm:ss" are passed as text, exactly as the quoted literals were. FileUploadTab's CRD_NO keeps the same format, and its STAT_CD stays FAIL for index 7 and READY otherwise.

Other callers of Sql need a look. Any test outside this class that passes several raw statements would stop compiling with the new signature, and would have to be rewritten as one statement with rows or as separate calls. The new file needs System.Linq for Enumerable.Range and Select, which is probably already imported; I still need to check.

The existing assertions are the check. NoticeTab should still yield R1Y, R4N and R5N. That confirms the NULL YKIHO rows really store NULL and not the text "NULL", which matters for the filter by institution code. FileUploadTab should still count 200 READY rows and no FAIL rows after the tab deletes. LogTab's Run("Log") should still pass its paging and search over the same 122 rows.